If I switch the panic trigger from the clock to the bottom edge in Options and confirm, the panic window can pop up straight away with the pointer in the middle of the screen, while the licence dialog is still open. It should only fire when the pointer actually reaches the last pixel row. Otherwise, just changing the setting can set off the panic screen.

In the setup routine, WallMax and PanicPos are read first, and the primary screen size is stored in dsp only later, inside the Select Case PanicPos branch for positions 0 to 4. Timer1's Case 1 fires CloseSet when pos.Y >= dsp.Y - 1. The licence dialog comes between those two steps, and Timer1 can run while it is open with PanicPos already set to the new edge. When the previous position was the clock (6), that branch never ran, so dsp probably still holds zero. The condition then reduces to pos.Y >= -1, which is true for any pointer position, so the panic fires at once.

I'll fill dsp.X and dsp.Y from PrimaryScreen.Bounds right after PanicPos is read, for every position, and leave the Case 0 to 4 branch empty. I could instead guard Timer1 against an unset dsp, or recompute the size on each tick, but that puts repeated work or special cases on a hot path just to cover one ordering problem. Storing the screen size for positions that don't use it does no harm. The Case 1 comment needs rewording because it says dsp is filled only for positions 0 to 4. The test should start on the clock, switch to the bottom edge, and keep the licence dialog waiting with the pointer at mid-screen. It should then assert that frmMain stays hidden, and that it shows once the pointer is at Height - 1.